On the door panel, the door 5–8 buttons ignore which view is selected. Unless column 5 reads "4", both the open buttons and the lock buttons are made visible, and they sit on the same spots. The door 5 buttons should follow the chosen view, as the door 1–4 buttons already do.

Today, when a row in dataGridView28 matches and its column 5 is not "4", the code sets all eight buttons (button50–57) visible. The open buttons 54–57 and the lock buttons 50–53 share positions, so both layers show whatever view the user picked through linkLabel1 or linkLabel2. The door 1–4 buttons, button19 and button40, already switch with the view. I will base the choice on linkLabel1's BackColor being SystemColors.ActiveBorder, since that color is what marks linkLabel1 as the active view. Then I show the open set when linkLabel1 is active and the lock set otherwise. The "4" branch stays as it is and still hides all eight.

The existing test already switches from linkLabel2 to linkLabel1. After linkLabel2 it should assert that button50 is shown and button54 is not. After linkLabel1 it should assert the reverse. The link click handlers probably need a check that they toggle button50–57 too, and that they set the BackColor this code reads.